Coverage reports for the app leave out too much. ModCardViewModel's observable properties are marked to be skipped, and several views carry hand-written copies of the generated InitializeComponent code tagged to be skipped as well. Those members and views should count toward coverage again, so the numbers show what is actually tested.

In ModCardViewModel, the five observable properties Name, LoaderAndVersion, Description, DownloadCount and Rating each carry [ExcludeFromCodeCoverage] next to [ObservableProperty]. They are partial properties with protected setters and empty-string defaults. The attribute hides them from coverage even though view models are ordinary, testable code. I am dropping the attribute and leaving the declarations as they are. The source generator probably marks its own output as generated code anyway. Putting the attribute on by hand only hides the part a test should exercise.

The same cleanup applies to the views. FriendCard and PlayView contain pasted InitializeComponent bodies tagged ExcludeFromCodeCoverage and GeneratedCode, and they should rely on the Avalonia name generator instead. For that, FriendCard has to become partial. I still need to check that named controls still resolve and that no other view keeps a stale copy. A test should set each ModCardViewModel property through a subclass and assert that PropertyChanged fires with the matching name.